The concurrent map types in the collections utilities are currently usable only inside their own assembly. Code in other assemblies cannot create a ConcurrentReferenceHashMap with weak or soft references, or type against the concurrent map abstraction. The wanted outcome is that callers outside the assembly can use these collections directly.

Both the non-generic ConcurrentReferenceHashMap, which holds the ReferenceType enum and defaults such as DEFAULT_LOAD_FACTOR, and the generic ConcurrentReferenceHashMap<K, V> are declared internal. The generic class implements ConcurrentMap<K, V>, and that interface is internal too, as is ConcurrentHashMap. Making only the reference map public is not enough. C# accepts a public class whose base interface is less accessible, but callers outside the assembly still could not type against that interface. A caller also needs the non-generic holder to reach ReferenceType and the default constants. So I widen all of these to public together rather than adding a friend-assembly attribute. An attribute would only help named assemblies and would leave the types hidden from everyone else.

ConcurrentMap extends Map<K, V>, so Map probably has to become public as well. I still need to check it, along with any types that appear in public constructor or method signatures. The nested WeakKey<T> stays private. A test should build and use the map from a separate assembly.